The screen-aspect switches on position, camera size and scale match against bare integer codes (4, 9, 10, 18) from ScreenAspectChecker.GetScreenAspect. These numbers are cryptic and easy to mismatch. The cases should read as named aspect ratios, so each branch clearly shows which ratio it handles.

In PosWithScreenSize, the switch on ScreenAspectChecker.GetScreenAspect() maps 4 to posFor_4_3, 9 to posFor_16_9 and 10 to posFor_16_10. Anything else goes to the default branch, which the comment says uses the 16:9 position. Only the inline comments explain what each number means, and 10 standing for 16:10 is not obvious. CameraOnScreenAspect and ScaleWithScreenSize repeat the same magic numbers and also handle 18 for 18:9. Any mistyped code would silently fall through to the default.

I'm matching on the screenAspect enum members nested in ScreenAspectChecker: Aspect_4_3, Aspect_16_9, Aspect_16_10 and Aspect_18_9. Named constants scattered across the three scripts would be the weaker option. For enum case labels to compile, GetScreenAspect probably has to return that enum rather than an int, and I should check its other callers. The mapping must stay the same, including each script's own default. The 16:9 fallback comment in this file should probably say "any other aspect" instead of "code". A test should check that each enum value picks the matching position, size or scale, and that an unlisted aspect still gets its script's default.